Several case forms build the same kind of list grid by hand: read-only, no add or delete rows, no row headers, one full row selected at a time, and text columns bound by name. The record list form and the recycle-bin form each repeat this setup. I want these grids to come from one shared definition, so that every list behaves and looks the same and a change only has to be made once.

Right now FrmRecordList's constructor sets seven grid properties on dgvRecords one at a time. It then adds a 180-wide time column and a text column that fills the rest. FrmEnforceBin does the same seven properties for dgvBin and loops over five fixed names, adding 150-wide columns. I'll put a static helper on FrmCaseBase, the shared base. It takes column names as params and returns a configured grid with 150-wide columns. FrmEnforceBin's names are constants, so its field initializer can call the helper. FrmRecordList's column names come from constructor arguments, so the field loses its initializer. It is assigned in the constructor instead, which readonly allows. Right after that I set the second column back to Fill.

One visible difference is that the time column becomes 150 wide rather than 180. I accept that for uniformity, but I should check that dates still fit in the record list. Other forms that build grids the same way probably exist and still need a look. A test should check that both forms get a read-only, single-select, full-row grid with no add or delete. It should also check that the columns bind to the given names in order, and that the record list's text column still fills the width.